The scripted player's "add" command can put a component on an object, but every field keeps its default value, so a script cannot set up an object the way the scene editor would. Scenarios that depend on configured components cannot be replayed. I'd like "add" to accept extra name=value words after the type name and apply them to the new component's fields. A bad field name or value should be reported as a bad command rather than crash the player. Separately, "show" drops a sprite's alpha and order whenever the sprite has no collection, which hides useful state.

Today Player.Do splits a line into words, and "add" passes only w[1] and w[2] to Add. Add looks for a Component subclass by name in the assemblies of GameManager and GameObject. It finds the object or creates it, calls AddComponent, and throws away the result. Nothing sets fields afterwards, so components that need tuning come out in their default state. The fix is to pass the rest of the words, w.Skip(3), as settings. I'll keep the component AddComponent returns, split each setting on '=', look up the public field with type.GetField, and set it with Convert.ChangeType using InvariantCulture. That matches how every number in this file is read.

I'm choosing Convert.ChangeType over a hand-written switch on field types. It handles the primitives and strings a script is likely to use with almost no code. Enums, vectors and object references won't convert. I'm accepting that for now rather than building a parser. I'm also not handling properties, only fields, since serialized component state is what the editor sets.

The failure paths are what matter here. An unknown field makes GetField return null, and reading field.FieldType then throws NullReferenceException. An unconvertible type throws InvalidCastException. A setting without '=' leaves pair[1] out of range, which is IndexOutOfRangeException, and a malformed number gives FormatException. The command loop in Program only catches Format, IndexOutOfRange and Argument exceptions. Its filter has to grow to include NullReferenceException and InvalidCastException so these print "bad command" like any other mistake. One consequence: by the time a setting fails, the component has already been added, and any earlier pairs are already applied. A failed add still leaves a partly set component on the object. That seems acceptable for a debugging tool, but it's worth knowing.

In Show, the alpha and order were formatted inside the branch that requires sprite.Collection to be non-null. A sprite without a collection printed nothing about itself. I'll keep the sprite name lookup inside that branch, with the same bounds check: spriteId >= 0 and below spriteNames.Count, else "#id". Alpha and order move to their own check on sprite != null. Tests should cover several things. "add" with int, float and bool settings should show the values took effect. An unknown field, a missing '=' and a bad value should each print "bad command". "show" on a sprite with no collection should now include alpha and order but no sprite name.